The promotion goods sale detail page should open even when no product type (pTypeid) is passed in its parameters. It should pass the product type to the data source the same way as the unit and store types, so a missing product type does not stop the page loading.

Right now the page builds a PromotionGoodsSaleDetailPagerSource from the page parameters. It passes bTypeid and kTypeid straight through, but calls ToString() on pTypeid first. If pTypeid is absent or null, that call throws before the data source exists, so the page fails. The fix is to pass pageParams["pTypeid"] through as-is, like the other two type ids, and let the data source handle an empty value the same way it probably already does for bTypeid and kTypeid.

I prefer this over wrapping it in Convert.ToString, which turns null into an empty string. That would treat the product type differently from its siblings and could change how the source filters. I still need to confirm that the constructor's parameter for the product type accepts the raw value, because no other file changes with this one. The date and filter conversions stay the same. A test should open the page once with pTypeid set and once without it. Both should build the data source without an exception, and the set case should return the same rows as before.